Path lookup in the example host finds an object only when its name matches exactly. Some objects rename themselves at runtime by appending a space and extra text, so tests and commands can no longer reach them. A path segment should still find such an object by its base name.

Today the path resolver splits each segment into a name and an optional [i] index. It picks the index-th sibling whose name equals that name exactly. That breaks once an object renames itself to "Name something", for example to carry a state suffix. The tests then have to match the renamed form, or they lose the object altogether. I'll make the sibling filter accept either an exact match or a name that starts with the segment followed by a space.

Requiring the space keeps "Card" from matching "Cards" or "CardX", which a plain prefix test would do. I'll also update the header comment so it states the rule. One edge case: counting by index now includes renamed siblings alongside unrenamed ones, which is probably what callers want. A test should reach a renamed object through its base path, and should check that a name sharing only a prefix, without the space, does not match.